A user whose dispense range is the module "Sales" also sees functions and modules from a sibling such as "SalesMan". Codes are matched as plain text prefixes or substrings, so any code that begins with the same letters slips in. A range should admit only the module itself and what lies under it (its dotted descendants). This matters because permissions leak to modules the user was never given.

Right now the range filter in the query builds a `Filter.Like("FullCode", mt.FullCode, MatchMode.Begin)` for each entry in `OptRangeList`. For "Sales" that also matches "SalesMan" and "SalesMan.Visit". The in-memory check later is worse. It keeps an item when either code `Contains` the other, which is a substring test and not a prefix test. So "Man" could match "SalesMan", and "Sales" matches "SalesMan". The cause is that the dot separator is ignored. I'll split the query condition into an exact `Filter.Equal` on the code plus a begin-match on the code followed by a dot. That admits "Sales" and "Sales.Orders" but not "SalesMan". For the in-memory check I'll compare with a dot appended to both sides, using `StartsWith`. Equal codes still pass, and both ancestors and descendants keep passing, because the comment says both should. I considered just appending a dot in the Like, but that would drop the range module itself, so an Or with equality is needed.

The existing test `FunctionsAndModulesAreLimitedToTheRange` should gain a "SalesMan" module and a "SalesMan.Visit" function. Unrestricted counts rise to 3 functions and 4 modules. For Ann, limited to "Sales", the results should still be only "Sales.Orders.Create" and the "Sales"/"Sales.Orders" modules. `QueryByFullCodes` given "SalesMan" should still return only `create`. Other callers of these prefix checks may need a look too.